In the Studio Properties window, a step's ResourceName drop-down has an empty entry, listed first. Choosing it should clear the step's resource. Today the converter turns the empty string into null, so the resource is not cleanly cleared. The grid then tries to list the resource's sub-properties and fails, because no resource collection exists for an empty name. After clearing, the step's ResourceName should read as an empty string and should show no sub-properties, with no error. This should be covered by a test.

In the resource-name converter, ConvertFrom returns a value only for a non-empty string: the "Dynamic" case or the string itself. Anything else, including an empty string, falls through to null. GetProperties reads the step's cached expandable object. If none is cached it rebuilds the collection from the stored name, and for an empty name mainColl stays null. The loop over mainColl.PropByid then throws. So picking the empty entry has two faults: a null ends up as the name, and the grid breaks when it expands the property.

I'll make an empty string convert to string.Empty and keep null for non-string input, since only the string case comes from the drop-down. In GetProperties I'll return the empty collection when mainColl is still null, rather than special-casing empty names before the lookup. That way an empty or unknown name gives no sub-properties instead of an exception. I'll update the comments in both methods to describe the new behaviour, because they currently say an empty value gives null and that the loop throws.

For the test, the existing dictionary-values test builds an uninitialized iBStep and sets stepData by reflection, because the constructor draws WPF. I'll move that into a shared NewStep helper that takes the data. The new test starts with a resource named "Orders DB" and converts string.Empty through the descriptor's converter with a GridContext. It sets that value and asserts ResourceName is empty and GetProperties returns nothing. This pins both the conversion and the null guard.